The relation-text check in the media view model stores the lowercased input in a variable called `lony`, and that name means nothing to a reader. Give it a descriptive name so the method is easy to follow. The method's behaviour must not change.

The method returns true when `relationText` is null or empty. Otherwise it lowercases the text once and compares that value with the lowercased `GlobalStrings.None`, `GlobalStrings.Unknown` and `GlobalStrings.Unreleated`. The local holding the lowercased text is named `lony`, which is unclear and makes the return expression hard to scan. I'll rename it to `lowerText` at the declaration and at all three uses in the return. The null/empty guard, the `ToLower` calls and the comment stay as they are, so behaviour is identical.

I'm leaving `GlobalStrings.Unreleated` alone even though the spelling looks off. It is a member defined elsewhere, and renaming it would reach past this method, so it probably belongs in a separate change. The matching cleanup of `sheraed` to `spouse` in the UI common code follows the same idea. No new test is needed, but an existing one (or a quick check) should confirm that "None", "unknown", empty and null still return true and other text returns false.